The backup summary uploaded with each cloud backup always reports schema 6, even when the local database is at a different schema version, so the summary can misstate what the image contains. The upload result also only carries an optional error text, so callers have nothing useful to show after a successful upload. The summary should report the real current schema version, and every upload outcome, success or failure, should come back with a readable message.

CollectMetaJson builds the non-secret summary from a handful of counts and writes a literal 6 for "schema". Nothing ties that number to the actual database, so the next migration will silently make the summary wrong. A hand-maintained literal here is the root cause. Rather than bump the literal, I want the value to come from one place on Db, next to FilePath, so migrations and the summary read the same number. Whether Db already has such a member or I have to add it, and whether the migration code should read it too, still needs a look.

UploadAsync and MaybeUploadAsync return (bool Ok, string? Error). That naming assumes text only on failure. I am changing both to a non-nullable Message so success also carries something to display. The tail of UploadAsync has to return a non-null string on both paths, and callers that read .Error must move to .Message. MaybeUploadAsync still returns null when no passphrase is stored or nothing is due, so that outer nullable stays. I also replace result.Item1 with result.Ok. That only compiles if TalrivoApi.UploadBackupAsync returns a tuple with an element named Ok, so that signature probably needs checking. LastCloudBackupAt is still set only after a successful upload. A test should pin that the summary's schema equals the current version, that Message is non-empty for both a successful and a failed upload, and that a failure leaves LastCloudBackupAt unchanged.